If a parent starts rating the app, picks a few stars and closes the popup before the follow-up finishes, the next time they open it the subtitle stays faded and the stars group stays raised. That looks broken. Every opening of the rating popup should start from a clean, fully visible state. Tests should also confirm that the buy-full-version button disappears once the full version is owned.

In RateThisApp, the open routine resets the title and subtitle text, greys the stars and re-enables their buttons, then hides the button group. It does nothing about the tweens started by an earlier rating. Picking a low rating probably fades the labels and moves starsGroup up toward a feedback layout, and closing partway leaves those values, or tweens still running, for the next opening. I plan to kill the running tweens on the labels, the stars group and each star image, set both labels back to full alpha, and put starsGroup back at a resting y that I record in Awake. I record it rather than hard-coding it so the layout in the scene stays the single source of truth. Killing before resetting matters, because otherwise a tween still running would overwrite the reset on the next frame.

In the parents test, I replay exactly that flow first: tap Star3, wait 1.3, close, then reopen and wait 1. I check that the subtitle alpha is 1 and starsGroup's local y is 0, which is probably its resting position in the scene. After that the existing five-star path runs as before. The full-version test also gains a check that BuyFullVersionButton is gone after purchase.